The benchtop brushless simulator only works for one particular setup. Its success check expects exactly four registered simulators, so it fails for other bay counts and whenever the ethernet card is present or absent in the wrong combination. Every bay's simulator is also set up with the parent device ID and model code, and only channel 0's actuator name is updated whichever bay is configured. Each bay should appear as its own distinct sub-device, and its configuration should land on the matching channel.

Right now the creation method returns success only when SimulatorCount equals 4, a fixed number that fits just one combination of bay count and ethernet card. The actuator-setup method has similar problems. It calls PopulateHeader with the parent DeviceID and _modelCode for every bay, so all bay simulators carry the same ID and model code. It writes the actuator into ConstructionDefinition.Channels[0] no matter which bay the simulator sits in. It also initialises the simulation with the parent ID. The count should come from the configuration: one for the motherboard, plus _noOfBays, plus one more only when CommsMode is Ethernet.

For the per-bay identity I plan to build a sub-device ID from the parent. I take DeviceID, add the gap between BRUSHLESS_SERVO_VIRTUAL_CONTROL_CARD_PREFIX and DeviceType times 1000000, then add the bay offset (simulator.Bay - 0x20). That ID goes into both the header and InitializeSimulation, and the header uses _channelCode instead of _modelCode. The channel index is simulator.Bay - 0x21, which assumes bays are numbered from 0x21. A bay outside the range of the Channels array would throw, so I still need to check how bays get assigned, and confirm that the prefix constant and _channelCode exist with the meaning I expect. Tests should cover the expected count for different bay counts with and without ethernet, distinct sub-device IDs for each bay, and that setting a bay's actuator updates only that bay's channel.